The import form's create button can stay enabled after a re-check finds missing products or customers, so users can start creation with unresolved errors. Clearing the import profile selection can also break the form. The file dialog is never released.

After building the line list, the validation only sets BtnCreate.Enabled to true when BuildLineList returns no errors. When the list has entries, it builds an error string but never touches the button. Once an earlier pass has enabled it, a later failing pass leaves it enabled. The comment even describes that "keeps previous state" behaviour. I want any error to explicitly disable the button, and I'll reword the comment to match. Setting it false in the else branch is the smallest fix that keeps the two outcomes symmetric.

CbImportProfile_ValueChanged goes straight into GetFilProfileSettings. When the selection is cleared, ActiveRow is probably null and that method probably dereferences it. So I return early when ActiveRow is null, but still call ValidateAddedSettings so the button state is recomputed. The file dialog should be disposed after its FileName is read. Tests should check that the button is disabled after a valid-then-invalid sequence and that clearing the profile does not throw.